In the updater tests, two tests each set up an older local copy of a published file with the same block of code. Each creates a fresh temporary folder, writes "old version" into a file with the published file's name, and backdates it three days. Because the setup appears twice, any fix or tweak has to be made in both places. I want that setup written once and shared, with test behaviour unchanged.

Today `Update_ReplacesTheLocalFileWhenTheServerHasANewerOne` and the later test that starts zalvaNex.exe under mono both build the stale local copy inline. Each combines the temp path with "upd-" and a GUID, creates the directory, writes "old version" to a file named like the published one, and sets its last write time to three days ago. Both tests then need the directory for `Update(dir, ...)` and the local path for their assertions, and both clean up the directory themselves.

I'll pull this into a static helper that takes the published path, returns the local file path, and hands the folder back through an out parameter. The callers still need that folder for `Update` and for the cleanup in their `try`/`finally`. A small result type would also work, but an out parameter keeps each call site to one line. The helper creates the folder but does not remove it, so its comment should say that the caller removes it. The order in the mono test stays as it is: the process starts first, then the file is published, then the old copy is made. There is no new behaviour to test. The existing tests pinning down replacement and the running-exe case are enough, and they should pass exactly as before.